When the configuration dialog is confirmed, the material manager window reloads the drawing's sheets tree for the new configuration, but the test only checks that some node ends up focused. Users expect the sheet they were working on to stay focused and its bar schedule to stay loaded. The test should verify that, so a reload that jumps back to the first sheet is caught.

The test for accepting the configuration dialog currently checks that ConfigurationDialogLoaded and DimSketchChanged each fire once, that DimensionSketches matches the chosen value, and that treeScheduleSheets holds one child per sheet under its first root node with some node focused. The comment says the first node gets focused. So if the reload quietly discards the user's selection, the test still passes, even though the user would lose their place and the schedule grid would show a different sheet's bars.

I'll focus a sheet that has bars, using FocusSheetWithBars, before the dialog opens and keep its sheet number. After the dialog closes I'll check that the focused node's treeListColumn4 value equals that number. I'll also check that gridViewSchedulePage contains a row with a non-empty barmark for the same DrawingSheetNo, which proves the schedule reloaded for that sheet and isn't just empty. I'll keep the node-count check, and the plain non-null check can go, since the value comparison already needs a focused node. I'll update the comment to match.